When the program starts, its report prints a bare "quit requested" value. It does not say where that flag comes from, and it says nothing about what sits in the persistent data folder. Readers of the report need both to understand a run without digging through the engine.

Right now `Main` prints each loaded scene, the active scene, and `EngineHost.QuitRequested`, then returns 0. The quit line gives no hint that the flag is set by Steam's launch check, reached through Language and SDKFacade. Someone reading the output can't tell whether a true value means a crash, a user action or that check. I'll append that origin in parentheses to the same line. Keeping it on the existing line keeps old log greps on the "quit requested:" prefix working. I don't need to describe the check's internals, only where the flag comes from.

For the data folder, I'll enumerate `Application.persistentDataPath` with `Directory.GetFileSystemEntries`. That lists files and subfolders alike, and I'll print only `Path.GetFileName` so absolute paths don't clutter the report. If the folder is empty, nothing is printed. If it doesn't exist, the call throws. Whether startup always creates it still needs a look, and if it doesn't, the listing should be guarded. A test should check that the annotated quit line appears and that each entry in a seeded data folder is printed by name.